Under Mono, the test project can fake just enough of WPF to build objects of the POS transaction contract. It covers only the Visibility type in PresentationCore. We now want tests that drive the engine's transaction view model and the task pad's command buttons. Those classes also name other WPF types: a UIElement, a FlowDirection, and a ContentControl from PresentationFramework. So any test that touches them fails to compile or load on Mono. These tests should run on Mono just as they do on Windows. Nothing should change on .NET.

Today MonoWpf.Resolve checks for Mono.Runtime and returns early if it is absent or if it has already run. On Mono it defines a dynamic assembly named PresentationCore with the WPF version and public key token. That assembly holds a single byte-based enum, System.Windows.Visibility. An AssemblyResolve handler hands it back whenever the requested name's first comma-separated part is PresentationCore. That is enough for ITransaction, whose LicenseStatusVisibility is a Visibility. It is not enough for the TransactionViewModel and TaskPadViewModel I want to test next. They probably refer to UIElement (TaskPadContent), FlowDirection and a ContentControl-based dashboard. The last of these lives in PresentationFramework, an assembly nobody resolves yet.

I could keep adding single static fields and a chain of name checks in the handler. That grows badly once a second assembly is involved. Instead I'll keep a dictionary from simple assembly name to the dynamic assembly. A small Define helper will create each assembly with the same version, culture and token, record it, and return its module. The resolve handler then becomes one TryGetValue on the split name. The "already done" guard becomes a check that the dictionary is non-empty.

Some care is needed. FlowDirection in WPF is int-based, unlike Visibility, so I define it over int. UIElement and ContentControl only need to exist as public types. Nothing here constructs them, so empty classes will do for now. If some code later derives from them or reads their members, this will have to grow. The fake types must be in place before the JIT compiles a method that names a WPF type. So the test class should call Resolve in its constructor, and the summary comment should say this. The handler must still return null for any other name, so real resolution goes on unaffected.

The new test should build a TransactionViewModel on a mocked ITransaction registered with ServiceProvider, as the till does. It should then run a CommandAction task button whose Command names several view-model commands separated by semicolons, with an unknown name in the middle. It must verify that both known commands reach the transaction, so an unknown name neither stops the chain nor throws. It also has to unregister ITransaction and ITransactionViewModel afterwards, so other tests don't see them.